The Google Storage login modes are named after how login happens (interactive, or refresh token), not after the credential in use. A setup with no refresh token is said to use interactive login. The mode names and this site's comment should say plainly: access keys, or OAuth.

Today, when ConnectorType is "GoogleStorage", this code sets siteParams.StorageAuthMode to StorageLoginMode.Interactive if RefreshToken is null or empty, and to StorageLoginMode.RefreshToken otherwise. The comment says login is interactive without a refresh token. The enum members are being renamed to an access-key member and an OAuth member, alongside other enum renames in the cache code. So this call site has to switch to the new names or it will not build, and the comment must change with it.

I keep the mapping exactly as it is and only change the names. An empty or missing token still picks the first mode, and any token picks the second. Keeping the old members as aliases would leave two names for each mode, so I am not doing that. Every other place that reads or sets StorageLoginMode, probably including ConnectorGoogleStorage, still needs a look. A test should check that both null and empty RefreshToken give the access-key mode and a non-empty one gives OAuth.